The argument classes' Marshal, Unmarshal and ResolveReferences should run when the serializer calls them through the shared base type. Today they likely hide the base methods instead, so an argument can be written or read wrongly, or not at all, through that generic path.

Every argument class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as "public virtual". That starts a new virtual slot instead of filling one in the base. If the shared base declares these members, as it probably does or is about to, the compiler only warns about hiding. A call through a base-typed reference then runs the base version and skips the class's own tag-then-fields writing and matching read order. My fix is to mark each one "override" so dispatch reaches the real implementation. Adding "new" or renaming would keep the split and is not what I want.

This only compiles if the base declares matching virtual or abstract members with the same signatures. That still needs a look, along with every other argument class, since one class left as "virtual" keeps the bug quietly. The method bodies stay the same, so the early return for a non-SrvMemTelegram object still applies. A test should call Marshal and then Unmarshal through a base-typed reference. It should check the round trip gives back the same fields, and that the tag comes first.